The invoice tool is gaining a second main window for multi-buyer invoice lists. The existing main window runs a periodic USB key check on a timer, but that routine is tied to that one form instance. The new window cannot use it without copying the whole block. The new window should run the same check and show the same prompts, parented to itself. The existing window must behave exactly as it does today. This keeps the two windows consistent and leaves one copy of the logic to maintain.

Today `ChkUsbKeyTimer_Tick` is a private instance event handler. It refers to `this` as the owner of every `MessageBoxEx.Show` prompt and uses the form's own `ChkUsbKeyTimer` field. Per its summary, it stops that timer during the probe and restarts it at the end, except on one early return. Because of those two implicit dependencies, the second main form cannot call it. Backup, restore and product-code export are being handled the same way: each becomes an `internal static` method that takes the owner `Form`, plus any control it needs, and the old click handlers forward `this`.

I make this routine an `internal static` method that takes `Form owner` and the `Timer`, and I replace each `this` in the prompts with `owner`. Naming the parameter `ChkUsbKeyTimer` means the existing stop and restart calls bind to whichever timer the caller passes, so the body needs no other edits. I prefer one shared static helper over a base class for the two forms, since that matches how the sibling routines are being shared.

What else has to change: the original form's timer Tick handler now has to call the helper with `this` and its own timer, and the new form needs its own timer wired the same way. Any instance state the body touches, such as `fUsbKeyAuthInValid` and the softkey and device-path members, probably needs to be static or otherwise reachable from a static context. That still needs a look. A test should confirm that prompts are parented to the passed form, that the passed timer is the one stopped and restarted, and that the original window behaves as before.